In the V4_12 sequence-setup converter, a list of scan page-separation settings (the ScanFunctionInformation PageSeparation type) is not turned into a typed array the way other element types are. Sequences that carry page-separation entries lose them or fail during conversion. The converter should turn such lists into correctly typed arrays.

The conversion method switches on the full type name of the list's elements. Each case allocates a typed array of ar.Count elements, casts each item of ar into it and returns it. The comment after the switch says an empty list falls through and yields null. A list whose elements are "DRADEVIO.OpenAPISDK.MessageSetup4_12Library.IF.Common.ScanFunctionInformationNS.PageSeparation" matches no case, so it probably ends up at that same fall-through and the caller gets nothing back. PageSeparation was probably added to the message library without a matching case here.

I'll follow the existing pattern and add a case that builds a MsgIF.Common.ScanFunctionInformationNS.PageSeparation[]. A generic or reflection-based cast would be tidier, but it would break the style of the switch for a single type. The case string must match the element type's full name exactly. A test should convert a non-empty PageSeparation list and check the array type, its length and its element order. It should also confirm that an empty list still gives null.